The sight distances dialog has a gap box, but the band that OK creates ignores what the user types there. The gap below the profile view always comes out as 0.025. That value is what the test currently expects and probably is a fixed default. A user who asks for a tighter or looser spacing gets neither. The band's gap, and the block placement that depends on it, should follow the value entered in the dialog.

Today the test fills the dialog model and hands it to a `SightBands` built without a constructor. It sets `_dialogData` to the model and `_scale` to 1 through reflection, then checks the band on the profile view. The band's `Gap` is expected to be 0.025. The block reference is expected at -200 - 40.025, which is the view bottom minus the band height of 40 and that gap. Nothing in the model drives that 0.025, so the gap box in the dialog has no effect. The band creation probably uses a constant instead of reading `StyleGap` from the model.

I will make the band creation take the gap from the model's `StyleGap`. The test should then set `StyleGap` the way the dialog's box would and check that the result follows it. I am choosing 10 because it differs clearly from the old 0.025, so a leftover constant cannot pass by accident. With `_scale` at 1, a gap of 10 should come out as a band gap of 0.010. So the entry is probably in drawing units and divided by 1000. I need to confirm that conversion in the creation code, and check whether the scale also multiplies in.

The test has to pin two things. The first is `band.Gap` equal to 0.010. The second is the block reference's Y equal to -200 - 40.010, because the placement must use the same gap as the band and not a separately hardcoded one. The other assertions, such as the band style id, the "200 m" text and the stopping distances, stay as they are. If the model's `StyleGap` defaults to the old value, existing callers keep their behaviour.